The GUI form code, and similar spots elsewhere in the project, carry redundant casts and conversions that add noise. Examples are byte casts on literal arguments to SendByteToDAQ and Convert.ToString wrapped around String.Format results for the recording-time labels. The cleanup should leave behaviour exactly as it is, so the code reads more clearly and is easier to maintain.

In the key-press handler, 'p' and 'm' call guiHandler.SendByteToDAQ with (byte)(105) and (byte)(104). The constants 105 and 104 fit in a byte, and C# converts constant int expressions in range implicitly, so I can drop the casts. That assumes SendByteToDAQ takes a byte, or another type the literal converts to. I should check its signature so overload resolution doesn't pick something else. In the timer update, fileNameTextBox.Text and textBoxASRRecordLength.Text get Convert.ToString(String.Format(...)). String.Format already returns a string, so the wrapper does nothing and I can remove it. The "{0:00}:{1:00}:{2:00}" format and the hours, minutes and seconds arithmetic stay exactly as they are.

I'm not rewriting the formatting, for example into a TimeSpan, because that could change how values of 100 hours or more print. This is purely a removal of no-op conversions, and the same sweep covers other files: a uint index cast, ^ 0 on bytes, and temporaries that aren't used. A test should pin that 'p' and 'm' still send bytes 105 and 104, and that, for example, 3725 seconds still shows as "01:02:05".